Several dialog and manager classes under elmevio.ui.appLogic.mgrs open their methods by copying `this` into a local variable, named things like dialog1, thisDialog, owner, sp, fm or f. They then call their own members through that alias. ChartElemDialog does this in three methods. The aliases do nothing, clutter the code, and make a reader wonder whether some other instance is meant. I want these methods to call their own members directly through `this`, with no change to behaviour. The dialogs should build the same results and handle OK and Cancel exactly as they do now.

In ChartElemDialog three methods start with a local that is just `this`. In tryShow, `dialog1` is set to `this` and then used once to call createDialogResult after the message box returns OK. Meanwhile `this.cFactory`, `this.dictionary` and `this.fontDialog` are read directly in the same method. In getModifyFont, `thisDialog` is used eleven times to call the tryGet helpers: font name, size, density, color, background color, bold, italic, strike, sub/sup, underline and shade. Those results feed RSFontModifier.create. In createDialogResult, `thisDialog` calls getModifyFont while `this.oldAreaFill`, `this.iFactory` and `this.oldFont` are accessed directly beside it.

There is no real cause beyond style. The alias always refers to the same object as `this`, so nothing depends on it. The mix of aliased and direct access within one method is what confuses readers. The same pattern appears in ChartAxeYDialog (`owner`), ChartStylePanel (`sp`), FormatMgr (`fm`), FunctionArgsMgr (`fm`) and UFExprDialog (`f`). I am treating them all in one sweep so the namespace ends up consistent.

I could drop the qualifier entirely and call `createDialogResult(...)` bare. I prefer `this.` because ChartElemDialog and ChartAxeYDialog already use `this.` for field access next to the aliased calls, so explicit `this.` matches the local style. It is also a mechanical, easily reviewed substitution: each alias becomes `this` and nothing else moves. I'm not reordering arguments or reflowing the long RSFontModifier.create call. The argument order there matters, since it is a positional factory, and keeping it identical avoids subtle breakage.

Edge cases are few. The aliases are only ever assigned `this` and are never reassigned, so substituting them cannot change which object receives a call. In UFExprDialog I must keep `new ExprCreatedHandler(this)` as it is, since it already uses `this`. In FormatMgr the alias declaration sits on the line just before its first use, so the local is now initialised from a direct `this.getLogicOption()` call. Where removing a declaration leaves an empty line at the top of a method body, that is harmless. I will search the rest of the namespace for other `X y = this;` locals, because further files probably follow the same habit and should be cleaned together.

Behaviour is unchanged, so existing tests should pass without edits. A test worth having pins down ChartElemDialog.createDialogResult. Given an InputChartBackground in chartSM, a selected font and a border line in lineSM, it should produce the same ChartStyleModify as before, including each font attribute chosen by the tryGet helpers. A second test should check that Cancel in tryShow still yields no result. That confirms the OK and Cancel paths were untouched.